There is no test today for upgrading a piece of equipment with silver from the inventory. Nothing checks that the upgrade popup shows the right name, stat gain and silver cost, that the request goes out, or that the item's stat and level change afterwards. Nothing checks that a player without enough silver is refused either. I want that whole flow covered so regressions show up. The test world also needs a second "Ngọc Hồng" gem at level 3 so gem upgrades can be tested, and the existing inventory expectations must follow.

The bag tests already open the inventory, tap cells and check popups, for example decomposing a talisman from its details or refusing a locked tab. The equipment upgrade path has no test. So I am writing one that uses the same helpers: OpenInventory, then tapping ItemInventory.itemInfor on the third cell, which opens PopupUpItem. On that popup I check three texts. labelName should read "Thanh Phong Kiếm". labelStart should show 132.5 going to 135. labelSilver should read "1.500/2,5 vạn bạc", which I take to be the db_level cost for a level-5, quality-3 item against the player's 25 000 silver.

Next I call PopupUpItem.upgrade through play.Do and pin down three things. The Recorder should catch exactly one UPGRADE_ITEM carrying 1001. The item's point should now be 135. The inventory should list "Thanh Phong Kiếm 6". Then comes the edge case: the world leaves 1 000 silver and level 6 costs 1 800. Tapping upgrade again must send nothing more, so Sent stays Single, and the screen must show "Không đủ bạc!". I use Tap rather than play.Do for that second call because a refusal is expected, as other refusal checks in this file do.

The gem upgrade tests need a material twin: a second Ngọc Hồng at level 3, probably id 303, in the shared world. That fixture change ripples through. The locked-tab test's gem list becomes "Ngọc Hồng 3", "Ngọc Hồng 3", "Ngọc Lục 2", and the gem list in the gem tests gains the duplicate too. I am updating those expectations rather than keeping a separate world, so every test shares one fixture.